The UI tests repeat the same long scripted steps in many places: choosing the language, accepting the terms and reaching the title, then getting past the lobby's attendance calendar and special-offer popups. These copies have already drifted. Some wait for "Buy" and some for "Recommended pack". A change to the onboarding flow means fixing every copy, so each of these steps should be written once and shared.

In this test, a returning player logs in. It starts the host and then inlines the whole first-run sequence. It waits for languageButtons, taps the second language and btnOk, goes through btnTerms/btnAgree twice and waits for mainBase. After login and "Welcome back" it inlines the lobby popups. It waits for "Daily attendance", backs out, waits for "Buy", settles, backs out and taps btnOk#2. The same block sits in the ToStore helper and several other tests, with small differences: the offer-popup text, whether Settle is called, and whether today's attendance is tapped.

I am splitting NewPlayer into ToTitle, OpenStarterPack and PassLobbyPopups. PassLobbyPopups takes an attend flag instead of needing a second helper. Here I call ToTitle after Start and PassLobbyPopups without attending. That way the comeback attendance check still follows, and ComebackTaken[0] must still hold. The shared helper waits for "Recommended pack" where this test waited for "Buy", and waits up to 30 on attendance. The comeback assertion should still pass after the popups are gone.